The generated client proxy for the diagnostics interface (version 2.0.0) is full of casts that do nothing. Integer arguments are cast to int before becoming doubles, a bool is cast to bool, and each element of a returned string array is cast to JsonValue before it is cast to string. The same pattern shows up in other generated proxies. Each of these casts is redundant, and the noise makes the generated code harder to review. I want the proxies free of no-op casts, with exactly the same wire format and results as today.

In `Diagnostics_2_0_0`, `ping` and `traceRoute` build a `JsonObject` of parameters. `count`, `size` and `timeout` are declared `int`, but each is written as `(JsonValue)(double)(int)x`, so the inner `(int)` converts an int to an int. `useIcmp` is a `bool` and gets `(JsonValue)(bool)useIcmp`. On the result side, `ping`, `traceRoute`, `listTcpConnections`, `listTcpUdpListenSockets` and `resolveHostName`, in both their blocking and async forms, build the `results` list by selecting `(string)(JsonValue)_value` over `_result["results"].AsJsonArray`. The elements of that array are probably `JsonValue` already, since other proxies treat `AsJsonArray` as `IEnumerable<LightJson.JsonValue>`. That would make the middle cast a conversion to the same type, which is worth a quick check.

None of these casts changes what the code does. They follow a mechanical pattern that always emits the declared type's cast and then the wire type's cast, even when the two are the same. The cost is not correctness but clutter: the casts are redundant, and a reader has to stop and confirm that `(double)(int)` is not hiding a truncation.

I remove only the casts that really do nothing. I keep `(double)` on the integer arguments, because it explicitly selects the double conversion into `JsonValue`. Dropping it would leave the choice to whatever implicit conversions `JsonValue` provides, and I don't want to rely on that. I also keep the outer `(JsonValue)` on every parameter. That makes each line read the same as the `hostName` line and keeps the edit small. The `(string)` on each array element also stays, because it is the real conversion out of `JsonValue`. The `(bool)` on `useIcmp` goes, leaving `(JsonValue)useIcmp`. Reads such as `(int)_result_["_ret_"]` are real conversions and stay as they are.

The async variants need care. Their parameter building is wrapped in a try that routes failures to `fail`, and their result decoding sits in another try inside the response delegate. I only touch the expressions inside those blocks. The try/catch structure and the call to `rsp` stay as they are, and the `List<string>` constructor still forces the lazy query inside the try, so a bad element still lands in `fail`. `resolveHostName` has no `_ret_` field and only decodes `results`, so only that one line changes there.

The same redundancy appears elsewhere and gets the same treatment. Other proxies wrap a `Select` in an `IEnumerable<T>` cast it already satisfies, cast `StaticCast` or `Decode` results back to the type those methods return, and cast `Decode` to `ObjectProxy` before passing it on. Removing those casts depends on the methods' declared return types, which I believe match, though the compiler will confirm it. If these proxies come from a template, the emitter should probably stop producing identity casts too, so the next regeneration doesn't bring them back; that still needs a look.

A test should show that nothing on the wire or in the results moved. `ping` and `traceRoute` should still send `count`, `size` and `timeout` as JSON numbers and `useIcmp` as a JSON boolean. A reply with a `results` array of strings should decode to an equal `List<string>` in both the blocking and async paths. An empty array should give an empty list. A non-string element should still reach `fail` in the async path instead of escaping from `rsp`. Beyond that, the build should finish with no redundant-cast warnings in the touched proxies.